The team occupational-diseases view model no longer builds. Its other parts rely on dictionary-name lookups, blank rows for the work-history and past-history grids, saving and comparing the occupational medical archive, and refreshing the occupation-history window. None of these are available to them. The class also lacks the occupational-diseases and card-reading client services. Its using list carries namespaces it no longer needs. I want the screen to compile and behave as before: search, edit and save a person's occupational archive and histories. Missing data, such as no current archive or an unknown dictionary number, should be handled without errors.

Today the constructor takes the register, archive, dictionary, personal-history and head-portrait client services and only stores them; its comment says nothing loads until a search or command runs. The rest of this partial class calls members that have no definition. These include a dictionary-code lookup, a number-to-name translation, blank-row builders for the two history grids, the save/compare pair for the archive, and a messenger send to the occupation-history window. It also needs an occupational-diseases request object, a separate "archive being edited" property, and two services that are never injected. The using list still points at namespaces such as the common client-services and model dictionaries, which probably supply none of this. The base view model is also gaining the wait panel, logs and message-box helpers that these call sites probably expect.

I'll fix this by supplying small private helpers that delegate to services the class already holds. Rewriting every call site to inline the logic would scatter the same null handling across the file. The sibling PersonnelMergerViewModel gets the same TaskPECodeDictDto wrapper over codeDictClientServices.GetPECodeDictDto, so the two stay consistent. I'll inject OccupationalDiseasesClientServices and GetSickFromCardClientServices through the constructor like the others. I'm unclear what the card service does beyond its name, so I'll only store it. Whoever builds this view model, probably a DI registration or locator, needs a look so it passes the two new arguments.

The edge cases mostly need defined fallbacks. OccupationalDiseasesMedicalArchive returns MedicalArchive whenever nothing separate has been set, so the right-hand editor always has something to bind. _jsonDataResult reports success only when a current archive exists. The dictionary-code mapper turns 'I' into "I-000056" and 'M' into "M-000007", and for anything else it returns the character itself rather than throwing. occupationPECodeDict returns the input unchanged when CodeDictList is null or has no matching PENumber. That way free text typed into a cell survives.

The blank-row builders stamp each row with the current PECode, read null-safely, so a screen with no registration still gets rows. ElectrocardiogramMemberDtoExamTypes joins the selected project numbers with commas, or falls back to the archive's existing ExamType when nothing is selected. CompareMedicalArchive compares two archives by their JSON serialization. That avoids writing a field-by-field equality that would drift as the DTO grows.

For saving, UpdateOccupational3MedicalArchiveAsync wraps the occupational archive in an OperationResult. It hands that to the archive service's existing update call, whose name is unclear to me; I need to confirm it accepts that wrapper and returns the saved archive in Result.Data. PhysicianVisitsDtoAsync then casts Data back and yields null otherwise. UpdateMedicalArchive swaps the screen's archive for the one in the request. CleanModified ends editing. It drops the separate occupational archive only when an archive was actually saved, so after a failed save the user keeps what they typed. SendMelder sends "OpenOccupationHistory" on the existing MVVM value-type token, which is why the Event.Messager namespace comes in.

Tests should pin the fallbacks. OccupationalDiseasesMedicalArchive should return MedicalArchive when unset and the override once set. _jsonDataResult.success should be false with no archive. The code mapper should handle 'I', 'M' and an unknown letter. The name lookup should handle a null list and a missing number. Blank rows should come out at the requested count with a null PECode when there is no registration. The exam-type fallback should apply when nothing is selected. CleanModified with and without an archive should leave the override as described. Beyond that, the class must compile against the new constructor.